In the per-window mode analysis loop, three local names say the opposite of, or something other than, what they hold. The success flag returned by the analysis engines is called an error flag, even though true means the results are good. The complex vector the engines fill is called singular values, though it holds what are probably the model's roots. The vector shown in the "Damping (%)" column is named as a singular-value magnitude. This makes the loop hard to read and easy to break. Please rename them to match their meaning, with no change in behaviour.

The loop runs one of four engines, chosen by `Engines[method_num]`: Prony, Matrix Pencil, HTLS, or ERA. Each one fills an out `DoubleComplexVector` named `singularValues`, an out `modeNum`, and an out bool named `error_flag`. Then `if (error_flag)` decides whether to go on to `CommonModule.CalculateOutput`. The comment just above says a true flag lets results through, so the name reads backwards. `CalculateOutput` writes the same variable again as its own out flag, and `if (!error_flag)` then writes NaN into `dom_freq` and `dom_ratio`. A reader who trusts the name would take both branches the wrong way round.

The other two names are also misleading. `singularValues` goes into `CalculateOutput` with a sample period of `1.0 / Fs`, and from it come `Damping`, `Frequency` and a third vector. That fits the engines returning the model's roots or poles, not singular values, so I will call it `roots`. The third vector, `SV_Mag`, is multiplied by 100 and placed under the "Damping (%)" column. It is coloured salmon below 0 and orange below 3, and green otherwise. That is a damping ratio, so `DampRatio` fits. For the flag I choose `model_analysis_solved`. It stays true on success, so every `if` keeps its current polarity and I don't have to flip conditions.

I could instead invert the flag's meaning and keep an error-style name. That would mean negating both checks, and probably touching the engine and `CalculateOutput` signatures so they return the opposite value. That is a behaviour change spread across other code for what is a naming problem. The rename stays inside this method and changes no values. One point to be honest about: `CalculateOutput` also writes `model_analysis_solved`, so at that point the name covers "analysis and output calculation both succeeded". That still reads correctly, since false always means skip or NaN.

The rename has to reach every use in the method. That means the declarations near the top, the reset to false before each engine call, all four engine calls, both flag checks, the `CalculateOutput` call, `RefineOutput1`, both `CalculateEnergy` calls, `RefineOutput2`, `SortEnergy`, the list-view text, and the two colour thresholds. The comment on the "Damping (%)" column refers to the old name and needs the new one. Since these are all locals, the compiler will flag any use I miss. The parameter names in `ModelAnalysisEngine` and `CommonModule` may still use the old terms. That still needs a look, but it is outside this method and I will leave those signatures alone.

Edge cases are few because the semantics don't change. The flag is reset to false at the start of each method iteration, so an engine that never sets it to true still skips the window. `RefineOutput1` and `RefineOutput2` can shorten the vectors passed by ref, and the renamed `DampRatio` is passed in the same position, so it is shortened and reordered along with `Frequency` and `Damping` as before. `DampRatio` is still sized to `modeNum` before `CalculateOutput`, just like `SV_Mag` was.

A test should check that nothing observable changes. On a fixed input window for each engine, `dom_freq` and `dom_ratio` should match what they were before the rename, including NaN entries where the analysis fails. The list-view rows should show the same frequency, damping percentage and energy text. The damping cells should get the same salmon, orange or green colour at the 0 and 3 percent boundaries.